The line-of-credit draw screen gets its fee and proceeds wrong in some cases. When a loan has no flat draw fee and no percentage fee, the previous fee is kept instead of going to zero. On reset, proceeds come out equal to the draw amount even when the prepaid-principal setting says the fee should be subtracted. The rule-driven default draw also never reaches the offers service. Fees, proceeds and the service value should always match the current draw and loan rules.

Right now UpdateDrawFee sets drawFee only when there is a flat fee or when DrawFeePercent is above zero. When both are zero it leaves whatever value was there, so a leftover fee carries over into the next calculation. I'll add an else branch that sets it to zero. In Configure, the default draw is picked from isEnabledSetLOCDrawToLoanAmount or drawMinimum, then the fee is recomputed, but drawProceeds is set straight to drawAmount. That skips the IsPrePaidPrincipalSubtract rule. The reset path calls DrawAmountChanged(1.0m) and then Configure, so it ends up with unadjusted proceeds too. I'll compute proceeds the same way here as elsewhere, drawAmount minus drawFee when subtracting. Configure also never calls OffersService.SetDrawAmount with the new default, so the service still holds the clamped 1.0 from the reset. I'll push the default to it there.

DrawAmountChanged calls UpdateDrawFee and reads loanValues after it has set the service amount. If loanValues can be null at that point, for example before initialization finishes, this probably throws. I'll return early once the service is updated. Tests should pin down four things: the fee is zero when both fee settings are zero even after a non-zero fee was set; after reset, proceeds subtract the fee when IsPrePaidPrincipalSubtract is set; the service receives the default draw; and a draw change with null loanValues does not fail.